The designer code for the Summary wizard form is noisy. It pulls in Visual Basic compatibility namespaces and other imports it does not seem to need. Every image assignment, whether a PictureBox picture or the icon on a button (SK, SKw, SortFix and the various page images), wraps an ImageTable property in an explicit cast to System.Drawing.Image. This produces compiler and analyzer noise and makes the file harder to read and maintain. It should also stop depending on VB runtime namespaces. I'd like it cleaned up so it reads like ordinary C# designer code, with no change to how the form looks or behaves.

Right now the file opens with five imports besides WizardControl: Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices, System.Drawing, System.Runtime.CompilerServices and System.Windows.Forms. In the InitializeComponent body, each control that gets an image is assigned through a parenthesized cast, for example ((System.Drawing.Image)(ImageTable.CX)) for PictureBox1 or ((System.Drawing.Image)(ImageTable.SK)) for the many "skip" style buttons. The rest of the designer code already uses fully qualified names such as System.Drawing.Point, System.Drawing.Size and System.Drawing.ContentAlignment.MiddleLeft, so these imports appear to do nothing here.

The problem is clutter rather than a functional bug. The VB namespaces suggest a dependency on the VB runtime that this file does not use. The casts are redundant as long as the ImageTable members already return an Image or a subclass such as Bitmap. Tools flag both as unnecessary, and they hide the actual content of the designer code. My plan is to drop the five imports and replace each cast with a plain assignment, like this.PictureBox1.Image = ImageTable.CX. WizardControl stays imported, since the form probably relies on its types.

The one precondition that matters is the static type of the ImageTable members. If any of them are typed as object, as some generated resource accessors can be, removing the cast would break compilation. So before editing I need to check ImageTable's declarations for CX, kt, SK, SKw, SortFix, t44, t45, t46, t50, z1, x1, h1 to h4, o4, s2 and m3. If they return Bitmap or Image, the implicit reference conversion does exactly what the cast did, and the runtime behavior is identical. I'm choosing this over a using alias or keeping the cast in a shorter form, because the simplest version is the plain assignment.

For the imports, I have to confirm that nothing else in this file relies on them unqualified. That includes the field declarations, any Dispose override, or helper code that may reference Control, Form, Image, Point or a VB helper like Conversions or Interaction. Any unqualified use of a System.Windows.Forms or System.Drawing type elsewhere in the file would stop compiling. In that case I would either qualify it or keep the relevant import. The VB namespaces are the likeliest to be truly dead. If the project's only use of Microsoft.VisualBasic was here, the project reference could later be reconsidered, but that is a separate look.

I also want the Windows Forms designer to keep loading this form. The designer regenerates InitializeComponent and may reinsert casts the next time someone edits the form visually. That is harmless, but it's worth knowing the cleanup may partially revert. Locations, sizes and names are untouched, so layout stays exactly as it is.

As for verification, the key check is that the project builds cleanly with no new errors. It's also worth seeing that warnings about unnecessary imports or casts go away for this file. Beyond that, a quick manual or UI-level check should pin down that every PictureBox on each wizard page still shows its image, and that every button still shows SK, SKw or SortFix as before. Since nothing behavioral changes, an automated test would at most assert that the Image property of a sample PictureBox and button is non-null after construction.